The positions and sizes set for the two custom buttons in the ini file are not applied. Other buttons, such as the station-next button, pick up their settings, but Custom_Button_1 and Custom_Button_2 stay at their defaults. Users should be able to place and size both custom buttons from the ini.

The parameter loader reads each button's entry by key name and expects four comma-separated values: X, Y, width and height. The key strings for the two custom buttons are written as "Custom_Button_1 " and "Custom_Button_2 ", each with a trailing space. A key written normally in the ini probably doesn't match that string, so the loader falls back to the default "0,". The default splits into fewer than four values, so the `value_array.Length = 4` check fails and the custom button variables are never assigned.

I'm removing the trailing space from both key literals so they match the names users write. I could instead trim keys inside Load_Parameters, but whether that function already trims, and what a broader change would do to other callers, still needs a look. Fixing the two literals is the narrow change. I should also scan the other key strings in this loader for the same typo. A test should load an ini with four values under each custom button key and check that X, Y, width and height are all set.